When the game runs from the desktop runner, the "main" object carries only the main component. The billing and APK-loading components that main looks for beside itself are missing, and so is a default HTTP host setting. Features that depend on them break. The runner should set up the scene the way the game expects.

Today startup writes default config.txt and LoadPath.txt, but only when they are missing, so a folder's own settings win. It then creates a "main" GameObject with just the main component and runs 30 frames. main looks up the billing and APK components on its own object, and since nothing adds them, those lookups probably come back null. I'll write a local HTTP host default on port 4701 alongside the others, again only if missing. Its value matches LoadPath but has no trailing slash.

I'll add AndroidIAB and LoadAPKManager to the root object before main, so they already exist when main's startup code runs. I could make main add them itself, but I'd rather leave game code alone and build the scene in the runner. The test harness's GameSession builds the same object and writes the same file, so I'll keep the two in step. A test should check that a fresh session reaches the login form and that the hero and building flows go through without errors.